The coroutine that ends the dash's protection window is named as if the dash grants invulnerability, and so is its comment. The dash actually makes the player intangible through playerHealth.SetIntangible. These are different concepts in the health code, so the name misleads anyone reading or debugging dash behaviour. The naming should say intangibility, with no change in behaviour.

When a dash starts, the code calls playerHealth.SetIntangible(true) and starts a coroutine called EndDashInvulnerabilityMaybe. After dashDuration, that coroutine calls SetIntangible(false), but only if TimeManager.Instance is null or slow motion is not active. So the state being switched is intangibility, yet the coroutine's name and its comment ("before turning off invulnerability") say invulnerability. If the health code also has a separate invulnerability notion, which still needs a look, someone could easily think this coroutine touches that state instead.

I'll rename the coroutine to EndDashIntangibilityMaybe, update the single StartCoroutine call site, and fix the comment. The wait, the slow-motion check and the null guards stay exactly as they are. Because the coroutine is private and started by method reference rather than by a string name, no other file should break. It is still worth a project search for any string-based StartCoroutine or StopCoroutine using the old name. Any test only needs to confirm behaviour is unchanged: intangibility is cleared after dashDuration when slow motion is off, and kept when it is on.